When the delivery-fee product configured in dlyFeePrec cannot be found in the Kingdee KIS Yun V7.0 database, building the order currently crashes with a null reference. Instead, the method should return null, the way the SP V63 and V132 adapters are expected to behave.

Right now, when cfg.extCfg.dlyFeePrec is set, the method calls GetPtypeInfoByPrec(db, cfg.extCfg.dlyFeePrec) and reads .Prec on the result straight away to fill erp.DlyFeePTypeId. The existing comment already says GetPtypeInfoByPrec returns nothing when the product is missing. That makes a renamed or deleted fee product a guaranteed NullReferenceException partway through building the object. I could leave DlyFeePTypeId empty, the way the else branch handles an unconfigured fee. That would hide a setting that is really broken, though. The SP adapters are getting the same treatment, which is to return null from the method, so I'll do the same here and keep all three consistent.

I'll store the lookup result in a local, check it for null, return null if it is, and otherwise read Prec. I also need to update the comment. Callers of this method have to cope with a null return, and I still need to check that they do. A test should cover three cases: a missing fee product gives null with no exception, a present one sets DlyFeePTypeId to its Prec as a string, and an absent or empty dlyFeePrec still goes through the else branch.